Every pneumatic part (the differential manometer, detector, regulator, cylinder and miscellaneous valves) repeats the same setup: setting its size in dllinit___, the redraw flag, pen selection and min/max reset at the start of draw___, a hand-written getconnexion___ filling pneumatic port arrays, and often the same getconf___/setconf___ for models. This makes parts tedious to write and easy to get subtly wrong. Parts should declare only their size, model count, ports and drawing, with the shared behaviour living in one place.

Today asi_manod derives from asi_stdobj<asi_stddatas>. It sets largeur___ and hauteur___ to 40 in dllinit___. Its draw___ clears bit 0 of pleaseredraw___, calls resetminmax, selects the static pen and then draws. Its getconnexion___ writes two ASI_TECHNOLOGY_PNEU ports at (10,40) and (30,40) and sets nconnexion to 2. The detector, regulator, cylinder and misc classes repeat the same pattern. The cylinder and misc classes also carry near-identical getconf___/setconf___ pairs, and those differ slightly: only the misc version rejects a model at or above NMODELS. So I am moving this into a generic asi_pneupart base. Its constructor takes the width, the height and optionally a model count. Parts override ports() to return coordinates, symbol(rotation) for the drawing, and curmodel when they have models.

For manod, the constructor becomes base(40, 40), ports() returns (10,40) and (30,40), and symbol holds the old drawing body. The text update that sets pleaseredraw___ |= 2 stays as it is. The base has to reproduce the redraw-bit clearing, resetminmax and the static pen before it calls symbol. It must also set the size before dllinit___ runs, because the regulator and cylinder still override dllinit___ for their own defaults. A test should check that manod reports exactly two pneumatic ports at those coordinates and a 40 by 40 size, and that model-dependent port counts still come out the same for the cylinder and misc parts.